The error handlers in the toxicology exam history routines check the result of CR_TrataErros against End_Retry and End_Ignore. These do not line up with what the shared error dialog returns. Retry and Ignore should rerun the failing statement or carry on past it. Any other answer should exit cleanly, as the comments promise.

Both ErrorHandler blocks pass the error to CR77Lib.oErr.CR_TrataErros and branch on the returned short. End_Retry leads to Resume, End_Ignore leads to Resume Next, and anything else goes to Resume ExitFunction. End_Retry and End_Ignore are odd names and it is unclear what values they hold. The reimbursement lookup in the other file branches on CR_TrataErros the same way. It is being switched from CR_ERRO.GERAR and CR_ERRO.RESUMENEXT to vbRetry and vbIgnore, so the function probably returns standard MsgBoxResult codes. If those constants don't match, a Retry or Ignore choice falls into Case Else and just exits.

I'll compare against vbRetry and vbIgnore in both handlers and update the comment. I'm not adding local constants or a mapping, so this stays consistent with the other caller. I still need to check for other CR_TrataErros callers that use the old names. A test should force an error and confirm that Retry reruns the statement, Ignore continues past it, and Abort returns "" through ExitFunction.